The per-product update, insert and delete authorization attributes for MidEmailEntrada keep the domain service they find in the first request's authorization context and reuse it for every later check. The framework shares one attribute instance between requests, so later requests are authorized against the headers of whichever request happened to run first instead of their own. Each check should use the service passed to Authorize when there is one, and otherwise the service from its own call's context, or the HTTP headers when neither exists. Nothing from one request should carry over to another.

Today each of the three per-product attributes (Update, Insert, Delete) has a `_domainService` field. `IsAuthorized` fills that field from `authorizationContext.GetService` only while it is null. Once a lookup succeeds the field stays set, and every later call on the same instance skips the context and passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`. `Authorize` writes the field directly, either with a given service or with null, and then calls `IsAuthorized(null, null)`. With a null context, only the field decides between the service's headers and `ServiceHelper.GetHttpHeaders()`.

The root problem is where the looked-up service is stored. The framework shares an attribute instance between requests, so a service resolved for one request lands on shared state. From then on, every other request is checked against that request's headers. The checks use that request's identity, not the caller's. Concurrent requests also race on the field.

The smallest fix that keeps the existing precedence is to read `_domainService` into a local. If the local is null, fill it from the current context, and use only the local to choose the headers. The field is then written only by `Authorize`, and `IsAuthorized` never writes it. I considered dropping the field altogether, but `Authorize` depends on it to hand a service through `IsAuthorized(null, null)`. The context parameter can't carry it there, so the field stays, with a narrower role. I also considered clearing the field after each check. That would still leave a window where concurrent requests see each other's service, so I rejected it.

Some edge cases follow from this. A service set through `Authorize` still persists on the instance and wins over a context lookup in later framework calls. That behaviour is unchanged, and I'm not widening the fix to cover it. If `Authorize(null)` was called, a framework call with a real context resolves its own service, and a call with a null context falls back to the HTTP headers. The resource name stays the MidEmailEntrada one for all three per-product operations, so per-product rights still follow MidEmailEntrada rights.

The doc comments also have to change. The field's summary currently says the service is held across calls, which will no longer be true. It should say the field is set by `Authorize` and that context lookups are not kept because the instance is shared. The inline comment above the lookup should say the same, and the comment in `Authorize` should say "stored" rather than "cached". The same generated pattern appears in the sibling attributes: MidEmailEntrada, HostsEmailPorGrupoAcesso, MidNotaLoteMov and probably others. Those get the identical local-variable treatment so the behaviour matches everywhere.

A test should call `IsAuthorized` twice on one attribute instance, with two contexts whose domain services carry different headers. It should assert that each call's `ValidateAuthorization` sees its own context's headers, and that `_domainService` is still null afterwards. A second case should cover precedence: after `Authorize(service)`, a context-based call still uses that service. A third should check that `Authorize()` with no argument falls back to `ServiceHelper.GetHttpHeaders()`.